The grid-drawing code is confusing to read. The border loop's counter is named as if it counts rows, but it also draws the vertical lines. The same name is reused just below for the real cell rows. The Chinese comment above the block-drawing loop also has a wrong character. Both should read clearly, with no change to what is drawn.

The first loop runs its counter from 0 to under 17. On each pass it draws one horizontal line at offset plus counter times cell_height and one vertical line at offset plus counter times cell_width, giving the seventeen border lines that sixteen cells need. The counter is called `row`, which only fits the horizontal half. The next nested loop also declares `row`, and there it really means a row of cells. The two declarations are in separate scopes, so this compiles, but a reader can easily mix the two up. Calling the border counter `line` matches the existing comment about border lines and frees `row` to mean a cell row.

I could split the border loop into one for horizontal and one for vertical lines. The comment already explains the shared counter, though, and one loop with an honest name is enough. The bounds and coordinates stay exactly as they are; only the identifier changes. Separately, the comment before the mapping-block loop uses 絵 where the Chinese word for "draw" is 绘制, so I correct that character. Nothing runs differently. A test could only confirm that the build succeeds and the grid still renders the same.